This mobile controller is hard to read and review. Its locals have single-letter or vague names like s, e, d, u, obj, rows, lb, sqlstr1 and catView, and two places test whether the current user is an ordinary member by comparing user_type against a bare 3. Reviewers have to guess what each variable holds and what 3 means. I want the controller to read clearly, with descriptive local names and the member check stated by name rather than by number. Every action's behaviour, responses and messages must stay exactly as they are now.

The controller is a long list of actions that each build up a few locals and return a view, Json or Content. Most of those locals have names that say nothing. A paul.user.userClass is called e in the promotion-link action. A CDBUser is d or userInfo depending on the action. A JObject reply is obj in two places and a freshly built anonymous object is also obj elsewhere. A DataRow loop variable is rows, and the LotteryPeilv_Model it fills is lb. CheckPwd and UserCheck both read the request into s. The promotion-link action and the add-subordinate action both decide that someone is an ordinary member by testing user_type == 3, so the reader has to know the user type coding to follow the branch that shows "抱歉，您不是代理不能设置推广连接！" or "您是会员，无权添加下级。请升级为代理后再操作！".

I want a clean rename pass with one consistent vocabulary across actions. The logged-in userClass becomes user. A CDBUser instance becomes dbUser. A JObject or anonymous response becomes reply. A loop row becomes row, and the model built from it becomes item. The session token string becomes token, and the serverUser_sub instance becomes server, matching the serverUser variable in other actions. Request inputs take the name of the field they carry, so pwd and userName. The two return points in the subordinate-update action become newReturnPoint and ownReturnPoint, so the guard against exceeding the upline reads naturally. The DataView becomes userView, the count query and its result become countSql/sql and count, UserPage becomes userPage, and the serialized string becomes json. Because these are locals, each rename stays inside its method. The string keys passed to JObject.Add, the anonymous-object property names, the SQL text and the ViewData keys must not change, since clients and views depend on them.

For the magic number I compare against userClass.UserType.NormalMember instead of 3. I am not inventing a new constant or a local helper. Using the type's own named value keeps the meaning beside the data it describes. This only compiles if user_type has that enum type, or if NormalMember is a matching constant, and the file must resolve userClass without the paul.user prefix. I still need to check the userClass definition and the using directives, and confirm that NormalMember's value is 3, so behaviour does not move. If user_type turns out to be a plain int, I need a cast, or a different approach.

A couple of names need care. In LoadMessages, renaming the serverUser_sub variable to server must not shadow anything else in that method, and renaming the model to item frees m from meaning two things in the file. In the promotion-link action the short URL is kept in shortUrl, and the unrelated url and data locals used for the HTTP post stay as they are. I leave kuanxi, dis, dtable and level_1000 alone. They are either domain terms or already clear enough, and renaming everything at once makes review harder.

No other code file needs to change. All renames are method-local, and the enum member presumably already exists. The views read ViewData and ViewBag by string key, and those keys are unchanged.

There is nothing new to unit test. What matters is that existing behaviour holds. A user whose type is the ordinary-member value should still get the Forbiden view from the promotion action and the error view from the add-subordinate action. Agents and other types should pass through. UserCheck should still return "1" for empty, malformed or reserved names and "0" when the count is zero. UserSetting should still emit the same status, msg and icon keys, and LoadMessages and the stats actions should return identically shaped JSON.